The mark property dialog has two faults. When a ruler or polyruler gets a measurement unit, its label is set to the bare abbreviation (for example "in"), so the mark no longer shows its measured value. The image-aspect box rejects empty and negative input with the "Input Error" message, but other non-numeric text such as "x" falls through and throws. Both should behave properly, and the tests should pin that down.

The dialog's unit-setting code currently assigns `unit.Abbreviation` alone to `ruler.Label` and `polyRuler.Label`. The setup code strips a "%d " prefix when it reads the label back, and the mark puts its measured value in place of %d, so the label has to keep the form "%d in". I'll assign "%d " plus the abbreviation for both mark types. The ruler test currently asserts `ruler.Label` equals "in" and has to expect "%d in". Its `Measure` check of "0.60 in" stays the same.

In `txtImageAspect_TextChanged`, the check catches only "" and a leading "-". The comment there admits that `Double.Parse` still throws on other text. I'll add a `Double.TryParse` failure to that condition so every non-numeric entry gets the same select-all and "Invalid format! Must be positive integer value." box, rather than parsing again somewhere else. The aspect test will type "x" in addition to "" and "-2" and expect three messages, each containing that text.

Separately, the RTF toolbar tests need to read the text of a message box, so I'll make `Said` internal and reuse it from there instead of copying it.